The application controller's repository property is misspelled as "PrirevelResposit", while its interface type is IPrirevelReposit. Code that reaches the repository through the locator has to copy that typo, and it spreads to constructor parameters and call sites. Please fix the spelling so the property name matches its type everywhere, with no change in behaviour.

Every view model and the runner reach the repository through AppCtrlLocator.AppCtrl.PrirevelResposit, and then go on to SettingsMgr, BinMgr, ModelsMgr, EditMgr and ExecResult. The type is IPrirevelReposit, so the property name has an extra "s". In this view model the constructor resolves _languageCode and _langTranslatedTextCode through it, and FillListStepModelVM calls GetListStepModel through it. RunnerMgr's constructor parameter prirevelResposit carries the same typo. I rename the property itself rather than add a correctly spelled alias beside the old one. An alias would leave two names for one thing, and the misspelled one would keep getting copied.

This is a pure rename. It has to cover the declaration on the controller, probably its interface, and every caller: this file, RunnerMgr, the screen-chain, combo-box, orientation, data-table and data view models, and any other files that still need a check. The compiler will flag any caller I miss, so a clean build is the main check. No test needs to pin new behaviour. Existing tests that touch the repository only need to keep passing, and any test that refers to the old name by text needs updating too.